The helper that reads the selected row of the `_flex` tool grid is moving to a new home as part of a wider naming cleanup. Four handlers in this form still call it through the old `Config` name, so they no longer line up with the rest of the project. Each handler works out `SE.RequestedToolSlot` before it starts tool or disk work. These handlers need to reach the helper under its current name, and the requested tool slot must come out exactly as it does now. A wrong slot would pick, drop or position over the wrong tool.

Four handlers set `Globals.HandleEscape` from a stored flag, where there is one, and then set `SE.RequestedToolSlot`. The slot is `Config.DetachCommand(_flex)` minus a stored offset: 99348, 99760, 99768 or 99776, depending on the handler. After that, each one calls on into `TextFileInvoker.SplitDisk`, `BuilderLoader`, `BitmapAdapter`, or `FileSettings` and `OutlineStack`. The comment above the first handler matters here. `PickTool`, `DropTool` and `PositionOverToolSlot` add an offset back to find the grid row. So the slot lands on the selected row only while the two offsets agree.

The wider cleanup also renames controls and gives `ConfigSettings` accessors new names, such as `ReadDouble` becoming `bts`. The row lookup now lives under `ConfigAdapter`, so I point all four call sites at `ConfigAdapter.DetachCommand(_flex)`. I keep the subtraction and each `ConfigSettings.DetachCommand` offset as they are. The computed slot, and everything that depends on it, should stay the same. This is only a rename at the call sites. I don't want to fold the offset into the helper or change how the row is read, because that would upset the agreement that the comment relies on.

Other callers of the old `Config` name still need a look across the project. One missed caller would either fail to compile or leave a stale reference. I also need to confirm that `ConfigAdapter.DetachCommand` takes the same grid argument and returns the same row value.

A test should check two things for each of the four handlers. First, with a known selected row and stored offset, `SE.RequestedToolSlot` should equal the row minus that offset. Second, `PositionOverToolSlot` should resolve back to the selected row.